The timeout passed to the drive-detection check is held in a local called `timer`, so a reader has to go to the comment to learn it is a millisecond timeout. The three device descriptor fields are also spelled with an odd "DEvice" capitalization. Both names should read clearly, with behavior left exactly as it is.

In the bootloader-trigger routine, a local `timer` holds 5000 and is passed to IsDriveConnected as its timeout. The surrounding comment explains that this means 5000 ms of polling every 100 ms. "timer" suggests an object or a countdown rather than a duration, and it hides the unit. Renaming it to `timeoutMilliseconds` makes the call IsDriveConnected(usbDriveLabel, timeoutMilliseconds) self-explanatory. The value and the call stay the same. The trailing comment becomes somewhat redundant, but it does no harm.

The private fields revC_DEviceDescriptor, revF_DEviceDescriptor and revH_DEviceDescriptor carry a capitalization typo, and I correct them to "Device". They are private, so only this class can refer to them. Before renaming I need to search the file for every use. If they are unused, the rename is trivial. If not, each reference must be updated or the build breaks. This is purely a rename, so no new test is needed. The project should compile, and device detection should behave as before.